On the capture (grip servant) screen, the resist countdown shown for a SLAVE identity never stops. It runs below zero, and a second Init stacks another repeating timer. It also keeps overwriting the cooling-time label, so a hunt cooldown sent later gets clobbered. The countdown should stop at 00:00:00. A new Init should stop any running countdown. After that, the hunt cooldown text should stay as sent.

Today M_BlackShipCapture starts InvokeRepeating of timer_down when a SLAVE Init carries a positive ResistTime. Nothing ever cancels it. timer_down recomputes ResistTimer as LeaveTimer + TagTime − now and keeps running past zero. A second SLAVE Init therefore adds another repeating call. A switch to another identity, such as CIVY, leaves the old one running too. Because the tick probably writes the cooling-time text every time, a HuntTime event that sets "冷却时间: 00:10:00" would be overwritten within a tick or two by a stale resist countdown.

I plan to fix this in two places. Init handling should call CancelInvoke("timer_down") before it reads the new identity, so each Init stops the previous countdown. timer_down should clamp ResistTimer at zero and stop itself at that point. I would rather have both than either one alone: clamping fixes the countdown that ends on its own, and cancelling covers an identity change partway through. The test extends the existing flow. It waits 100 and expects 00:00:00. Then it posts HuntTime, waits 2, and expects 00:10:00 to remain. Finally it runs a SLAVE Init with ResistTime 100, follows it at once with a CIVY Init, posts HuntTime again, and checks that the label is still 00:10:00 after the wait.